The return-opportunity page no longer builds cleanly, and it throws on appearing whenever it is not nested exactly three levels below a CustomStagePage. It should compile, open from any navigation path without crashing, and stop relying on Syncfusion packages it does not use.

In this part of ViewReturnPage, OnAppearing casts Parent.Parent.Parent to CustomStagePage. Any other nesting, or a null Parent, throws. The method then clears the host's MainStackLayout down to its first child and appends cpReturn. It also reads BindingContext into a local that is never used. It imports Syncfusion.XForms.ProgressBar, which this part does not need. The class is partial and split across several files. Several parts carry their own constructor or the XamlCompilation attribute, and one part refers to a ViewReturnModel type. That explains the build failures.

I could guard the cast with an "as" check. Instead I am dropping the override, because a child page rewriting its host's layout is fragile. I still need to check whether cpReturn ends up placed correctly some other way. I will keep one constructor. It calls InitializeComponent first, then LoadNavigationTemplate and the list templates, because lvNavigation and cpReturn are only set once the XAML has loaded. It will use ViewReturnViewModel, and only one part will keep XamlCompilation. Other views drop their unused Syncfusion usings. ViewPage needs an alias to make SelectionChangedEventArgs unambiguous. A test should confirm that the project builds, that the page opens outside a CustomStagePage without throwing, and that the templates are set after the XAML loads.